Two spots in the chat model code read awkwardly. The delete loop stores each task in a throwaway local before adding it to the list, and the history check uses a vague `temp` flag. Tidy both for readability without changing behaviour.

In the delete path, the loop over `messages` assigns each `_cyvatiaModel.DeleteChatMessage(messages[i])` result to a local `sr` only to add it to `tasks` on the next line. I can pass the call straight to `tasks.Add`. The task is still created and collected in the same order, and the later await on the list is untouched. I am not changing the loop to a LINQ projection, because that would change the style of the surrounding code for no gain.

In the history retrieval, `bool temp` receives the out value from `_retrievedAllHistory.TryGetValue(agency_id, ...)`, and the guard reads `&& !temp`. Renaming it to `retrievedAllHistory` makes the condition read as "skip the REST call once all history is fetched". The logic, the initial `false`, and the condition stay exactly as they are. Since nothing behavioural changes, existing tests for deleting messages and paging history should pass unchanged. No new test is needed beyond confirming they still run green.